The obsolete 2D-property component (ggCreateProp2dSS) adds a new Struct2DProp to the model on every solve. Its ClearData records those IDs but only looks them up, so the properties are never removed. Re-solving piles up stale duplicates in the model. Clearing should take out what the last solve added, as the other structure components now do.

Today ClearData loops over mExistData and calls mapStruct2DProps(id, false) through ModelStore.Model.m_iModel.m_DB. It throws the result away, so nothing leaves the database, and then the list is cleared. SolveInstance adds each new property through m_DB.Add. The model now has a Data surface with typed collections: Struct2DProps, Beams and Sections. The sibling components (ggCreateProp2d, the TEKLA beam and section creators) are moving to Data.X.Add and Data.X.RemoveByID. I'll do the same here rather than keep the old m_DB path. Then adding and removing go through one collection, and ClearData really undoes the previous solve.

The lookup-only call can't simply be kept, because that is the bug. RemoveByID(id, false) keeps the same second argument as the old call. I'm assuming it means "don't throw if missing", which probably needs a check, so a clear after an external delete is harmless. The comment near Add about mExistData stays true. I still need to confirm that the ID is pushed into mExistData after Add. A test should solve twice, or clear and re-solve, and check the Struct2DProps count doesn't grow.